When a script function returns from inside a nested block such as an if or a loop, the scope stack is not fully unwound after the call. Stale scopes stay behind, so later name lookups and repeated calls can see leftover locals and the stack keeps growing. Every call should leave the scope stack exactly as it found it. Separately, the timing report currently wipes out whatever output was already collected; it should be added to that output instead.

When a function is called, a frame is pushed onto `scopes` (an "object_function" scope when the current scope is an object, otherwise the entry already on top), and it is linked to `currentScope` through `parentScope`. After the body runs, the code takes `scopes[scopes.Count-1].parentScope` and does a single `RemoveAt` on the top entry. This assumes the frame is still on top. A `return` from inside a nested block probably leaves that block's scopes pushed above the frame. In that case the single pop removes a block scope, and the real frame and anything under it stay on the stack. I'll save the frame's index right after pushing it, read `parentScope` from that index, and remove everything from that index to the end. Unwinding at each `return` site would be harder, because the return can be any number of blocks deep. `currentScope` is still restored from `saveScope` afterwards. A test should call a function that returns from inside nested ifs and loops, including recursively, and check that the scope count after each call matches the count before it. It should also check that outer variables resolve correctly afterwards.

In the timing section, `output = ""` discards whatever `output` already holds before the timing lines are added. I'll drop that reset so the lines are appended. I still need to check that `output` is initialised earlier on every path.